The forms collection for the ProjectCost dictionary still exposes an OlyParentFormName form property that no longer belongs there. It also carries using aliases that nothing uses. I want this surface trimmed to the forms that are actually meant to be reachable, and I want the files cleaned up so the generated wrappers stay tidy and easy to review.

The forms collection declares one property per form, and each returns the form class's Instance. One of them, OlyParentFormName, has an OriginalNameAttribute with the same name and a comment saying it lacks the usual z prefix. It sits beside the z-prefixed entries such as ZExchangeTableIdLookupForm, and I want it off the collection. The file also declares Dialogs and DexUtility aliases, which this file probably never references, since only Dex is used in the attributes.

The sibling window proxy files have the same clutter. They carry unused DexUtility, DictionaryIds and DexSql aliases, and they wrap root in redundant parentheses inside the constructor base calls and field getters. I'll strip those too; the lookups stay identical. Before deleting the OlyParentFormName property, I still need to grep for callers, and for whether the OlyParentFormNameForm class itself should go. A build is the real test: the project should compile, and any remaining reference to the property should surface as an error.